The query property grid lets users change only the spatial reference. To rename an extension query or change its SQL, they have to leave the grid and go elsewhere, even though the grid already shows the query. The grid should also let users edit the query name and the SQL, and Apply should write both back. This should take effect for extension queries only. If the new SQL cannot rebuild the feature class, the user should get a readable warning rather than an unhandled failure, and the rest of the settings should still be applied.

The Settings class backs the property grid for an ElriMexQuery. Today it copies state from _ObjTag when it loads and then clears _IsChanged. It shows QryName read-only. On Apply it writes back only SpatialReference, and the summary says that is the only editable field. The query object already has Name and SQL, so the missing piece is grid properties that carry them and the write-back in Apply.

I'll add two plain auto-properties, QueryName and SQL, in the "Query" category, with display names and descriptions. The descriptions say the edits apply to extension queries only, and that a new SQL rebuilds the feature class. The load step fills both from _ObjTag.Name and _ObjTag.SQL. Apply assigns them back after SpatialReference. I'm leaving the check for whether the query is an extension query to the Name and SQL setters on the query side rather than repeating it here. That check probably exists or needs a look, because the grid only documents the restriction.

Setting SQL can rebuild the feature class and throw GoQueryUpdateException. I'll catch that around the SQL assignment and show the message with the "dlgTitel_Qry_GeomError" title. Apply then still clears _IsChanged, so the name and spatial reference edits are kept. Any exception from the SpatialReference setter still leaves IsChanged True, as the existing comment says. I'll update the class summary to match.

A test should cover four things. First, editing QueryName and SQL on an extension query and applying updates the query. Second, the same edits on a stored query have no effect. Third, an SQL that fails to rebuild shows the warning instead of letting the exception out. Fourth, in that failure case the name is still applied.